The device discovery code that reads the port name out of a USB device caption uses opaque variables (index0, index1) for the bracket positions, which makes the parsing hard to follow. Give them descriptive names so the logic reads clearly, without changing behaviour.

Right now the code walks the devices and picks those whose deviceId starts with "USB\\VID_0E8D&PID_0023&MI_00". It takes the Caption, finds the last "(" and last ")" with LastIndexOf, and checks that both exist and the ")" is not before the "(". It then takes the text between them as the port name and adds it to _discoveredAddresses. The logic is correct, but index0 and index1 say nothing about what they hold, so you have to read the Substring arithmetic to work out the meaning.

I'll rename them openParen and closeParen and leave the condition, the Substring bounds and the InvariantCulture comparison alone. This is a readability pass only, in line with similar renames in the response parser and the text box behaviour. Because the behaviour doesn't change, any existing test should still hold. Worth pinning down: a caption like "Device (COM5)" gives "COM5", and a caption with no parentheses adds nothing.